In the cumulative standings, a competitor with no accepted result is marked "référence manquante" whenever any of their heats is finished in a GLP or relative race. That is true even when the reference actually exists. This hides the real reason, such as a DNF or DSQ ("NW") or simply an incomplete record. The label should appear only when a finished heat truly lacks its reference.

Right now, when `accepted` is null, the state text comes from a chain. A relative race at lap 1 gives "Manche de référence". Otherwise, if any heat has Status "finished" and the race is glp or relative, the result is "référence manquante". After that come "NW" and then "incomplet / unvollständig". The second check only asks whether the race kind needs a reference. It never asks whether that reference is missing. So a finished heat blocks the NW and incomplete branches even when the target or reference is present.

I'll make the check specific to each heat. For glp, a finished heat counts only if `race.Targets` has no key for that heat's `h.Lap`. For relative, it counts only if `reference` is null. The lap-1 relative case stays first, as it is now. The ordering after that is unchanged, because "provisoire" still sorts first and everything else follows. Tests should cover four cases: a glp race with a target present and a DNF heat should show "NW"; a glp finished heat whose lap has no target should show "référence manquante"; a relative race with a non-null reference should no longer show it; and a relative race with a null reference should.